The unified request answer only carries server info, registration, balance and language results. The new request kinds for exploring, reading a player's inventory and reading a player's party have nowhere to land. Callers need the battle info, inventory items and squad units from these answers. Enum values in the answers come as names, and they should read correctly.

Today the `Output` class in `UnifiedRequest` has fields for Register, Balance and LanguageOutput, among others. The shared `JsonSerializerOptions` sets only `IncludeFields = true`, so System.Text.Json expects enums as numbers. The request-kind enum is gaining EnterQuest, Explore, PlayerInventory and PlayerParty. Their payloads hold `BattleInfo` (with a `BattleMode`), `InventoryItemInfoList` and `UnitInfoList`. Those documents write enums by name, the same assumption the new `fromJson` helper in `SagaRequest` makes. Reading them with the current options would probably fail on those enums.

I'll add small wrapper classes, one per result: an explore result holding `battleInfo`, an inventory result holding `items`, a squad result holding `units`. `Output` gets a field for each, so deserialization stays a plain field mapping and needs no hand parsing. I'll add `JsonStringEnumConverter` to the shared options rather than write per-type converters, to match `SagaRequest`. EnterQuest probably reuses the explore shape; I still need to check that. A test should confirm that an explore answer yields a BattleInfo with its mode parsed from a name, and that inventory and party lists come through non-empty.